The widget test helpers, and a few tests that use them, rely on LINQ chains and inline lambdas for simple jobs: sending key messages, typing text, draining queued events, checking attributes read back, and building multiline text. These chains are hard to read and awkward to step through when a widget test fails. I want the same helpers written as plain loops, with exactly the same behaviour. I also want to drop the near-identical "generic attributes read back" tests copied into several widget test classes, so the suite stays smaller and consistent.

Today `Press` loops over keydown, char and keyup messages (&H100, &H102, &H101) and filters them with a `Where` lambda, so &H102 is skipped when `ch` is 0. The wParam is picked by an inline `If(m = &H102, ch, k)`. `Type` works out the key code with a nested `If` that maps `vbCr` to 13 and otherwise takes `AscW(Char.ToUpper(ch))`. `Events` builds its result from `Enumerable.Range(0, n).Select(...)`. `GenericAttributesReadBack` loops over a `Dictionary(Of String, Object)` built from a collection initializer. The multiline scroll test builds its 30 lines with `Range(0, 30).Select(...).ToArray()`. All of them work, but each packs its logic into one expression. When an assertion fails inside one of these, there is nowhere to set a breakpoint and no named value to inspect.

I'll write each one as an ordinary loop that keeps its observable behaviour. In `Press` the message order must stay keydown, then char, then keyup. The char message is still sent only when `ch <> 0`, and it carries `ch`, while the other two carry `k`. Splitting on `m = &H102` with a nested `If ch <> 0` keeps this and makes the rule easy to see. In `Type` I assign `k` from the uppercased character first and then override it with 13 for `vbCr`. That matches the old conditional, because the override only applies to the carriage return.

For `Events`, the old range started at 0 and took `n` items. A `For i = 1 To n` loop makes the same number of calls to `SysQueuedEvent`. Both versions read `SysQueuedEvents` once, up front, so events queued while draining don't change the count. When `n` is 0 the loop body never runs and `String.Join` returns an empty string, as before. The scroll test's `lines(29)` array gives indices 0 through 29, the same 30 entries the range produced.

In `GenericAttributesReadBack` I'm replacing the dictionary with two parallel arrays, `names` and `values`. A dictionary's enumeration order isn't something I want the test to depend on, and arrays make the set-then-read order explicit. The catch is that both arrays must stay the same length and stay aligned. If someone later adds a name without a value, the loop either goes out of range or compares the wrong pair. I'll keep the two lists in the same order, and in reading order, to make that mismatch easy to spot. The toggled `Border` value is still computed before anything is set, so it flips the widget's starting state exactly as before.

The same style goes into `DateTimePickerTests`, where the YEAR…SECOND read-back becomes a loop filling a list. Several widget test classes (DateTimePicker, WebBrowser, Panel, PushButton, LinkLabel) carry their own near-identical "generic attributes read back" tests. Those duplicates go, and `DateTimePickerTests` keeps only its property-grid checks under a more specific name. Some removed tests also covered browser options, navigation actions and picker display options. I still need to check whether anything else covers those, or whether the widgets should go through the shared `GenericAttributesReadBack` helper.

None of this should change a test result. The check is that the suite passes with the same assertions, especially the typing tests, where a missing or extra WM_CHAR would show up at once, and the event-string comparisons, where an off-by-one in the drain loop would drop or add an event.